Code carried over from the 009 StateManager and PcHostGuiCommon refers to alarm entity types by names that the alarm template's Types enum lacks, for example link sensors, UNI/NNI ports and FEC. That code cannot compile here. The enum should accept those names so the shared code builds and keeps working against existing saved data.

Types today holds eight values, Olt through OltLink. The constructor that builds an alarm from a message casts the message's tag field straight to this enum, so the numeric order is fixed and must not move. The other names the 009 code uses mostly describe the same entities under different labels: OnuLinkSensor and LinkPoint are OnuLink, OltLinkSensor and Link are OltLink, OnuUni is OnuPort, OltNni is OltPort. Making them aliases with equal values keeps the wire mapping intact. Renaming the existing members is not an option, because it would break the current callers and the AutoSave field.

The two FEC entities have no wire value, so I give them explicit new values, 8 and 9, after the last existing member. Enum.ToString on an aliased value may return either name, so the display code still needs a look. A test should pin the values 0 to 7 in place, check that each alias equals its target, and check that OltFec and OnuFec do not collide with any tag cast from a message.